The test scenes for Triple Chance and the other games give seat containers no layout or position. That leaves keyboard play untestable: arrow keys can't move from one seat to its neighbour by position. Each game's scene should lay out its seat boards in grid rows, placed away from the other buttons, so keyboard navigation can be exercised.

In the Game90Scene builder, game.singleBetContainer and game.doubleBetContainer are never assigned. Each triple tab's "InnerFrame" is a bare Child with no layout. Seats the game instantiates into these all sit at the same position. Unity's automatic navigation picks neighbours by on-screen position, so it has nothing to go on, and a keyboard test cannot check that RightArrow from seat 5 reaches seat 6 or that DownArrow moves from the single row to the double row. The other game scenes are similar: Double Chance never assigns its seat containers, the others create their seat parent with Child, and Game52C's card prefab has no Button for navigation to land on.

My plan is a shared helper, Board(parent, name, columns, x, y), in the main scene builder. It adds a GridLayoutGroup with a fixed column count and an offset away from the origin where the other buttons sit, so a seat's neighbours are only other seats.

For Triple Chance I place the single board at (200, 0) and the double board just below it at (200, -200), 10 columns each. The InnerFrames get 10 columns at (1400, -200). The main scene also needs to read INPUT_TYPE into ui.inputType.

The tests should pin down click, arrow, then type for each game's expected input type, then the Tab shortcut returning to seat 0 for Triple Chance and Double Chance.